When the wizard builds its list of availability groups, each entry has no IP addresses or DNS names. Anything that sets up an agent for a chosen availability group gets no network details for the group's listener. The entries should carry the group's IP addresses and DNS names, the same way the rest of its cluster data is carried.

Right now the loop over wmiClusterDataProvider.WmiAvailabilityGroupList builds each AvailabilityGroup from its name, listeners, in-use flag, nodes, resource name, current owner, cluster group and resource network name. It then logs the entry and adds it to the list. The WMI-side MSAvailabilityGroup already exposes a ClusterGroupService with IpAddresses and DNS names, but nothing copies them over. The new workflow tests read group.IpAddresses and group.DnsNames when they fill the client settings, so the availability-group entries need both values.

I will assign the two values as properties right after construction. I won't widen the constructor, which already takes eight positional arguments and is probably called elsewhere. One edge case: if ClusterGroupService can be null for some group, this will throw. I still need to check whether that can happen. A test should confirm that a listed availability group carries the same addresses and names as its cluster group service.